Two behaviours in the brainstorm tests are not pinned down. First, a Redo clicked during the 0.3 s right after an Undo should be ignored, so that a quick double click cannot undo and redo in one go. Second, a renamed section should come back after the screen turns with both its new name and its background colour, which should be the first note colour. The tests should lock in both.

Right now the undo/redo scenario uses Step to drive the "hide note" action and then clicks Canvas/Redo. It never clicks Undo and Redo close together, so nothing checks what happens to a Redo that lands inside the 0.3 s window after an Undo. I will wait a few frames first, probably so that any earlier cooldown has ended. Then I click Canvas/Undo and Canvas/Redo back to back. Since the Undo is asynchronous, I wait until bob has received "hide note" twice and then check that the "Second idea" note is gone. The existing checks after that stay in place: exactly one "create note" in bob.Received, followed by Step(false, "create note", 2). Those show that the dropped Redo did not recreate the note early. A Redo that slipped through would break either the count or the later step.

In the rotation test, after Turn back to Brainstorm-View, only the section's name is checked. A section that is rebuilt after the turn could come back with the right name and a default colour, and the test would miss it. I will get the ColorConverter and compare the name and the colour together in one tuple, checking the background against Scenes.NoteColors[0]. I compare through ColorToString rather than comparing Color values directly, because raw float components may not match exactly after a round trip. The tuple also makes a failure show both values at once.